When a map is printed as a report with one page per area, each page is meant to show only its own area enlarged, with everything outside the mask left as blank paper. The square next to it still gets drawn, though: right of A on A's page, left of B on B's page. Region queries that only inspect a graphics context should not disturb it, so that masking holds on every page and the map returns to its previous state afterwards.

The region wrapper's query methods are Equals, GetBounds, IsEmpty, IsInfinite and the four IsVisible overloads. Each takes an IGraphics and passes g.ToGDI() to the underlying GDI region call. None of them draws anything; they only read the graphics' transform and clip to answer a question. ToGDI() is probably the conversion meant for handing out the Graphics to draw on. If so, it may sync or reset wrapper state such as clip or transform, or mark the context as touched. A query made while a page is being clipped to its mask could then undo the mask, which would explain the neighbouring square bleeding onto the page. I still need to check what ToGDI() actually does on the wrapper used during report rendering.

The fix I want is for every read-only query to use g.ToReadOnlyGDI() instead. That leaves the drawing path and its conversion alone, and only the inspection calls change. I'd rather not alter ToGDI() itself, because drawing code depends on whatever it does now. I'll switch all eight query methods together so no query keeps the old side effect, and I'll look for other read-only uses of ToGDI() elsewhere. The report test should check that each page's middle matches the whole map and the point above it differs. It should also check that points near the left and right edges at mid-height equal the paper colour, and that map.Mask is null afterwards.